Three problems in this goal metric view. If GoalMetric.xml is missing, the dropdown lists are never filled and stay null, when they should still be filled. Saved rollups are read from the data file, but the rollup list comes out empty, so they never show up. Worst, if the saved metrics file is corrupt, saving a new metric silently overwrites it with only the new entry, and everything stored before is lost. A missing GoalMetric.xml should still leave usable dropdowns. Stored rollups should appear. An unreadable metrics file should be left untouched, and the user should be told nothing was saved.

Right now the dropdown setup calls XDocument.Load on xmlPath before it creates AmountDataTypeList and the other lists. If the file is missing, Load throws, the catch only logs, and every list stays null. I'll load the document only when File.Exists says the file is there, so the lists are still created. The code after that reads xDoc, and it probably has to cope with xDoc being null. I still need to check those reads before relying on this. A malformed file still throws and skips the lists, which matches the comment.

The rollup loading has a plain bug. When the deserialized XmlRollup has a non-empty RollupList array, the code creates an empty BindableCollection<RollupVO> and never adds the rollups it read. Passing rollup.RollupList to the collection's constructor fixes it. When there are no rollups, RollupList stays null, the same as before.

The serious case is Save. Save calls LoadFile to rebuild list_GoalMetric from disk and then appends the new entry. Inside LoadFile, a bare catch around Deserialize sets gl to null for any failure. A corrupt file therefore looks the same as an empty one, and the following write replaces the user's data with a single entry. I want to keep the empty-file case, because OpenOrCreate creates an empty file on first use. So the catch rethrows only when fs.Length is greater than 0. It closes the stream first so the file isn't left open. The outer catch in LoadFile already logs, and it will also set list_GoalMetric to null. Save then checks for null, shows a warning through DialogHelper.ShowWarningMessage and returns before it writes anything. A simpler option would be to make LoadFile throw and let Save catch it, but the null signal fits how the dropdown setup already reports failure. One side effect is that any other exception in LoadFile, such as failing to open the file, now blocks the save as well. I think that is the right outcome.

Tests should cover four cases. Saving over a non-empty, unparsable file leaves its bytes unchanged and shows the warning. Saving into an empty file writes exactly the new entry. A data file holding rollups fills RollupList with them. A missing GoalMetric.xml leaves the dropdown lists non-null.